When an image search fails partway through parsing the API response, whether from a malformed XML document or a dropped connection, the XML reader is never closed, so the HTTP connection leaks. Repeated failed searches can exhaust connections. The reader should always be released, whether parsing succeeds or fails.

Today ReadXML creates the XmlTextReader inside the try and calls reader.Close() only at the end of the happy path. Passing a URL makes the reader open the HTTP response itself. An XmlException, or any other exception from the read loop, jumps straight to the catch blocks. Those only log, so the underlying connection stays open until garbage collection.

I'm moving the declaration above the try, initialised to null, and closing in a finally guarded by a null check. The guard matters because the constructor can throw before reader is assigned. A using block would be tidier, but it would put the reader's scope inside the try, and the existing catch-and-log structure that returns the partial index would have to be reshaped. The finally keeps that behaviour intact. The same pattern probably applies to the other search services' ReadXML methods, so they get the same treatment. A test should feed a response that breaks mid-document and check that the reader gets closed and the partial count is still returned.